When registering a printer fails because no model can be built, the stored registration row stays behind, so a retry for that machine cannot register it. Unregistering a printer also leaves its entry in the certificate restriction list. Both leftovers should be cleaned up.

In RegisterPrinter, the row is written to REGISTERED_TABLE_NAME before the model is built. When a model comes back, the settings are updated and it returns true. When none comes back, it falls through to return false but keeps the row. A retry for the same machine probably trips over that row. I delete it on that path, using the first entry of registerData.Data, so the table matches PrinterList again. A test should check that a retry after a failed registration succeeds.

Unregistration deletes the row, removes the machine from PrinterList and revokes the company id, but it never touches MyRestrictedCerts. I filter out the entries whose Machineid matches. The order matters: the setter diffs the old list against the new one and looks the machine up, probably in PrinterList, so the filter has to run before PrinterList.Remove. A test should check that the restriction list no longer holds the machine after unregistering.